Several tests build their objects by hand. They create a bare GameObject, add the component, and for AutoDestroy also attach a "sprite" child with a MeshRenderer whose colour starts at full alpha. That copies, and can drift from, the structure the real scripts expect. Other widget tests likewise fill fields such as `stars` by hand. I want these tests to get each component the way the engine loop provides it, already wired, so they exercise real setup rather than a copy of it and stay short.

Today `AutoDestroyFadesTheFirstChildThenEndsTheObject` makes an "fx" GameObject and hangs a MeshRenderer child named "sprite" under it. It sets `_Color` alpha to 1, adds `AutoDestroy` and sets `destroyTime` to 2. The Log and GodView tests also create named GameObjects and call `AddComponent`. The test helpers in other files (`Many`, `CardPrefab`, `GodPrefab`) exist only to stand in for structure a spawned object should already carry, such as the five `stars` sprites. I will replace all of this with `EngineLoop.Spawn<T>()`, which the suite already uses elsewhere. The tests then hold the component, not the GameObject, and the helpers can go.

Holding the component changes a few details. The fade check reads `fx.transform.GetChild(0).renderer`, so the spawned `AutoDestroy` probably has to come with a first child whose material starts at alpha 1. Otherwise the 0.45–0.55 window after 1 of 2 seconds will not hold, and I still need to check what Spawn builds for it. The destruction asserts become `fx == null`, `second == null` and `first == null` on components. That relies on the engine's overloaded equality reporting a destroyed component's reference as null, which is worth confirming. For GodView, the tap gesture's `pickObject` wants a GameObject, so the self-tap becomes `second.gameObject`. The tap on "elsewhere" still uses a fresh GameObject, since it only has to be some other object.

In the widget tests I will drop the hand-made `stars` arrays. That includes the `god.stars = share.stars` sharing, so each spawned card supplies its own sprites. The assertions stay as they are. The fade still lands mid-range and the object is gone after 2.1 seconds. A second Log and a second GodView still end themselves or the first one. Exactly five stars are still active for a seven-star card. So Spawn has to keep all of these behaviours.